On the first login of the day, the sign-in (attendance) board opens even when the VIP offer popup is due, so the two screens compete. The board should stay closed while the VIP popup is showing, and the daily event request should still go out.

Right now `AttendanceManager` sends `RequestHttp()` on the first login of the day. It returns early only if interface 11 is locked, and otherwise calls `OpenAttendance()`. I am adding a second early return on `PopUiManager.GetInstance().IsShowVIP()`, placed after the request so that events still refresh. That placement is also why I am rewording the comment to speak of "these early returns".

The side effect lands in the `Daily` test helpers. `OpenSignIn` moves the guide to its last step and then loads the attendance prefab. With the new guard, the tests built on it describe a state the game no longer treats as "board opens." So I am making the helper record the VIP pack as bought via `UIData._Instance.buysuccess("viptc")`, and updating its comment to match. I still need to confirm that this purchase really makes `IsShowVIP()` false. Marking the purchase through the real path is closer to how a player reaches this state than faking the popup manager. A test should pin down that with the VIP popup pending, the board stays closed but the request is still sent, and that a VIP player still gets the board.